A bare AMLOOP start tag, such as one using OBJECTPROPERTIES="WindowsAccessibility" without a self-closing slash, passes through the version-3 upgrade unchanged. It never gets the ACCESSIBILITYENGINE attribute that self-closing tags receive. Bare start tags should be upgraded the same way and still come back as bare start tags.

Right now UpgradeAML3 wraps the tagline in a temporary UpgradeNode root and loads it with XmlDocument. A bare start tag inside that root is never closed, so LoadXml fails and node stays null. The tag then goes to the base upgrade untouched. The existing test locks this in: it asserts that the bare AMLOOP tag comes back unchanged. I am reversing that expectation, because loops, and probably ifs too, are often written as open tags with a separate end tag.

I'll treat a tagline as a bare start tag when it neither ends in "/>" nor contains "</". For parsing only, I'll close it by trimming the trailing ">" and appending "/>". After the attributes are set, I'll turn the serialized " />" back into ">". That keeps the caller's open/close structure intact, and I don't need to hand-edit attributes in the string. As the existing comment says, reserialization can still reorder attributes or change quoting. The test should pin that the bare AMLOOP start tag gains ACCESSIBILITYENGINE="active" right before ">" and stays unclosed. The test name should change to say the tag is upgraded rather than left alone.